The tutorial step about the report book passes as soon as the player opens the Book. Opening it shows nothing of what the step promises, since the step speaks of the nations' scores. The step should wait until the player turns to the Scoreboard page, and its text should say to do that.

Today the step calls CHAINED_TASK_OpenBook with `book`, the Book_Manager, and Book_Manager derives from the abstract Book. Clicking the HUD Book button therefore ends the step. The player never has to look at the scores the text talks about. The tutorial already names an object for a chained task to wait on, so the clean fix is to give it a page rather than the whole book. Book becomes a concrete component for a page, and Book_Manager becomes a plain MonoBehaviour. The scoreboard builder adds a Book to its page and keeps it in `scoreboardPage`. That part has to run earlier than the tutorial part, so I probably need to move it from 70 to 68. I should check the ordering against the tutorial's part number and check what CHAINED_TASK_OpenBook compares against.

The step stays skippable and still follows the Book button. The text gains "and turn to the Scoreboard" and keeps "Open it with the Book button", so the existing text assertion still matches. The test should check that clicking the Book button leaves the step index at 2 and that clicking the Scoreboard tab moves it to 3.